When a movement document is listed with "replace store with from/to" turned on, the generated query joins the Store table under the alias S2 twice. SQL Server rejects the duplicate alias, so the list fails to load for that combination. That listing needs to work, and every other combination must keep the joins it has today.

This query builder puts the SQL together from conditional fragments. When IsMovDoc is true it adds an INNER JOIN to Store as S2 on W.StoreDestinationID. Separately, IsReplaceStoreWithFromTo adds a LEFT JOIN to Store, also as S2 and on the same column. With both flags set, the FROM clause holds two tables with the exposed name S2, and the query errors. I make the LEFT JOIN depend on IsReplaceStoreWithFromTo and not IsMovDoc. For a movement document the existing INNER JOIN already gives S2 on the same key, so anything later that reads S2 keeps working. The other route, letting IsMovDoc switch to a LEFT JOIN, would change which rows movement documents return, so I leave that join alone.

The stuff warehouse query builder has the same pattern of S2 joins and needs the same guard. A test should build the query with both flags set and check that exactly one S2 join appears and it is the INNER JOIN. With only IsReplaceStoreWithFromTo set, the LEFT JOIN should still be emitted.